The standalone Darlene host starts the plug-in before the application's message loop is running. The plug-in's background loaders expect to report back on the app's UI thread, and before the app runs they have nothing to deliver to. As a result, the plug-in's data does not show up correctly. The host should start the plug-in only once the application is actually running.

Right now Main builds the MainWindow, creates RzDarleneUI, calls OnPluginStart and puts GetUiContent into the "pluginContent" ContentControl, all before app.Run(window). That means the plug-in kicks off its background loaders while no dispatcher loop exists yet. Anything they post back to the app's thread probably sits unprocessed, or they capture a context that isn't the running app's. The simplest fix is to move all of this into an app.Startup handler. Startup fires inside Run, once the application is live. Because of that, I have to create the window there, set app.MainWindow, wire plugin.OnPluginStop to window.Closed, call window.Show() myself, and then call app.Run() with no argument.

The Closed lambda's parameters have to be renamed, because sender and e now clash with the Startup handler's parameters. Device registration in ApplicationSetting stays outside the handler, before Run, so CurrentDevice is already set when the plug-in starts. A test should check that OnPluginStart runs on the dispatcher thread after Run has begun, and that closing the window still calls OnPluginStop.